Tidy the battle test file. The HP helper takes a component-name parameter that no test supplies differently, so it only adds noise. There is also a leftover `System.Reflection` import and a whitespace-only blank line between tests. The goal is a leaner test file that reads clearly and behaves exactly the same.

The Hp helper in these tests finds a scene object by name. It then picks the component whose type name matches its optional `script` argument, which defaults to "BattleMonster". From that component it reads `statusInfo` and the `Hp` property by reflection. Its comment calls it a "fighter" helper, which suggests it was meant to be generic. It is probably only ever called with the default, though I still need to search the file for any caller that passes a second argument before I drop the parameter. If there is none, I hard-code "BattleMonster" and reword the summary to say "monster". That describes what the helper actually reads.

The reflection calls used are `GetType().GetField(...)` and `GetProperty(...)`, which come from `System.Type` and need no extra import. So the `System.Reflection` using can go, as long as nothing else in the file relies on it, and a build will confirm that. I also replace a stray whitespace-only blank line before the J2 test with a plain blank line. There is no behaviour change, so no new test is needed; the existing tests passing unchanged is the check.